The service that works out how the installer was launched leaks Process objects. While it walks the process tree to find a console or PowerShell ancestor, and while it checks whether the parent is the bootstrapper, it creates Process instances for the current process, its parent and its grandparent and never disposes most of them. Each one holds an OS handle. Every Process instance created during startup-mode detection should be released once it is no longer needed, and the detected startup mode must not change.

Right now the code calls Process.GetCurrentProcess() and the Parent() extension freely, and it drops the results. The private IsBootstrapper(string) fetches the current process on every call just to read its name. The public IsBootstrapper() disposes the parent but not the current process it got it from. In the startup-mode getter, the parent is a plain local and the grandparent is created inline inside a null-conditional chain, so neither is disposed. FindConsoleProcessInTree is the worst case. It calls Parent() twice per level, once for the null check and once for the recursion, so each level creates two instances and leaks both.

The fix is to bind every Process to a variable and dispose it when its scope ends, using `using var` where the object is clearly owned locally. The recursive tree walk is harder because it can return the very process it was handed. It has to call Parent() once, recurse on that instance, and dispose it only when the result is a different object. Otherwise the caller would get back a disposed Process and then read ProcessName from it. Cloning or re-fetching by id would avoid that problem but adds cost and creates new objects, so comparing references is simpler.

Some parts still need a check. The consoleProcess returned to the getter, and the currentProcess it starts from, are probably still not disposed by the caller; I need to look at how the getter obtains and holds them. Parent() is defined in another file, and it may itself create intermediate objects. A test should confirm the startup mode detected for a console, PowerShell and bootstrapper chain does not change, and that the returned console process can still be read after the walk.